The reward screen for restriction fight series assumes that every series is exactly 20 fights long. Some series are defined with a different number of fights in their fight files. For those series the reward ladder shows the wrong length, and the decision to reopen the restriction fight popup or to treat the series as finished is wrong. The reward screen should use the fight count of the selected node's own series, the same count the map node uses, so that progress display and series completion agree everywhere.

For restriction fights, the reward screen passes a literal 20 as the series length to both PresentRewardAnimatedWithDelay and UpdateProgressLadder. When the rewards are closed, it compares restrictionFightManager.GetCurrentFightNumber against the same 20. It decides whether to show "RestrictionFightPopUp" again or just close. The event branch already takes its length from EventManager.Instance.CurrentEventDataList.Count. The comment in that branch claims restriction series use a fixed 20 "matching the check in EnterButtonDelegate", which is stale. The map node already sizes the series from the node's fight file, so the 20 is the odd one out.

The fix is to read TotalFights from restrictionFightManager.FightsDataList[Globals.SelectedRestrictionFight]. I compute it once in the setup branch and use it for both the animated and the static ladder paths. The close check uses the same expression. A new shared constant would only move the wrong assumption somewhere else, so I avoid that. The comparison stays a strict less-than: the popup reappears while fights remain, and the screen closes once the current fight number reaches the total. The stale comment in the event branch goes. I still need to confirm that FightsDataList is indexed the same way as SelectedRestrictionFight, and that it is populated before this screen opens.

The same pass also touches related screens. The map now leaves the league-fight restriction check to the result screen. Fight popups build the AI file from their own m_eDifficulty instead of Globals.FightDifficuty. A test should take a series whose TotalFights is not 20 and check two things: the ladder length matches it, and the popup reopens exactly until the last fight and then stops.